Importing a configuration file with servo names gives wrong names when a name contains a space, such as "Quer links". Every later servo ends up with a shifted name. Names should come back exactly as they were exported, one per servo, so a saved setup round-trips intact.

Right now the servo-name text is broken up with a bare Split(). That splits on any whitespace, so a name with a space turns into two entries and pushes each later name into the wrong servoname field. A "\r\n" line ending also adds an empty entry. The loop then fills servoname1 to servoname16 from the first 16 parts, and it throws if there are fewer. The cause is the mismatch with saveToFile, which writes one name per line. So the fix is to split on '\n' only. Then spaces inside a name survive, and a trailing newline only adds an unused 17th part.

I still need to check whether a '\r' stays at the end of each name when the file has CRLF endings. The loop body or the writer might deal with it, but I haven't confirmed that. A short file should still throw as before. The tests should export a .wcf with names containing spaces and characters like "Höhe rechts" or "Klappe ß€", re-import it, and check that every name matches.